ReloadInstance does nothing today. Reloading a widget after its add-on has been unloaded leaves its instances stopped and their records disabled. They stay gone until the app restarts. Reloading should bring back every instance of that widget that can still be launched, restoring what UnloadInstance took down.

ReloadInstance takes the lock and then returns without doing anything. UnloadInstance, which it is supposed to reverse, disables a widget's instances. So after an unload there is no path back, and those instances stay disabled. The fix is to pull the widget's disabled instances through IExtensionInstanceQuery.GetAll(catalogId, false). I also filter again on WidgetCatalogId, in case that query does not narrow by catalog itself. I still need to check what its second argument means.

I won't launch the records directly. Each one goes through LoadWidgetLaunchValidation, resolved from the container, which is the same check the normal load path uses. Any record that still fails, for example because its skin add-on is missing, stays disabled. The ones that pass go to InsertInstance(o, false). That call should launch the widget and enable the record again, and the false probably marks the launch as not user-initiated. I need to confirm that InsertInstance doesn't take locker itself, since a nested lock on the same thread is fine but I should be sure. A test should cover three cases: an unload followed by a reload re-enables and launches the valid instances, an instance that fails validation stays disabled, and instances from other catalogs are left untouched.